When one broker's executions or orders are flushed to the GUI, every other broker's pending executions and orders are thrown away too, so they never appear on screen. Each broker's flush should clear only its own pending items, as messages and positions already do. Separately, events that resolve to no strategy should be ignored rather than processed further.

In the GUI flush, the executions branch copies this broker's queued items into newExecutions and then calls _executionsQueuedForGui.Clear(). The comment says this clears the queues for all brokers, so another broker's items that are queued but not yet copied are lost. The orders branch does the same with _ordersQueuedForGui.Clear(). The messages and positions branches clear only this broker's queue. Indexing with [broker] and clearing that entry matches those branches and keeps the other brokers' queues. I still need to confirm that the broker key is always present at that point, because an indexer on a missing key would throw.

Earlier in the file, the broker lookup already tests strategy != null. Returning early when strategy is null makes that handler skip events with no strategy, where today it goes on into the broker and account mapping. A test should queue executions and orders for two brokers, flush one broker, and check that the other broker's items are still queued and show up on its own flush.